Across the Unity client, calls that instantiate prefabs and loaded resources carry redundant casts and extra parentheses. Examples are `(Resources.Load("CardPanel") as GameObject)` wrapped in another pair of parentheses, explicit `(JugBreakAnimation)` casts on generic `Instantiate` results, and trailing `as GameObject` or `as ScrollableTabBar`. This clutter makes the code harder to read and triggers IDE cleanup warnings. The calls should be tidied with no change in runtime behaviour.

In TableGamePanel, `GetCard`, `ThrowToSide` and the drag handler that sets `eventData.pointerDrag` all wrap `Resources.Load("CardPanel") as GameObject` in an extra pair of parentheses before passing it to `Instantiate`. That inner pair does nothing. The `as GameObject` cast itself has to stay, because the non-generic `Load` returns `Object`. Without it, `Instantiate` would hand back an `Object`, and the `GetComponent<CardPanel>()` call and the `pointerDrag` assignment would stop compiling. So here I only drop the inner parentheses.

Elsewhere the casts really are redundant. Unity's generic `Instantiate<T>` already returns `T`, so `(JugBreakAnimation)` and `(CruseBreakAnimation)` in GameOverAnimationManager can go. The same holds for `as ScrollableTabBar` in RoomSceneController, and probably for `as GameObject` in TableChatCell, since `msgCell` is most likely typed as a `GameObject`. I still need to check each field's declared type to be sure the generic overload is chosen. A leftover `as` on a mismatched type would quietly turn into null instead of failing to compile, so removing them is safer. No test needs to change. The pass only has to compile cleanly, and a quick play-through of card drawing, dragging and the game-over animations would confirm nothing changed at runtime.